The GearPlotter's HPGL command handlers still take the old binary record reader and its seek-mode enum, while the rest of the plotting and metafile code is moving to the toolkit's file handle and stream-position types. Because GearPlotter is a partial class whose parts call each other with a single reader, this half-done move leaves the parser split between two stream types. I want every handler in this part to work on the same stream type as the rest of the plotter, with parsing behaviour unchanged: label fields, polygons, arcs, scaling, ticks and palette entries should read exactly as before.

This part of GearPlotter holds the smaller HPGL handlers: DrawArc2, ReadTickLength, ReadFontAngle, SetFontAngleFromScale, BeginPolygon, ReadFillPattern, FillPolygon, AdvanceText, ResetPlotter, ReadPenSpacing, ReadPlotWindow, ReadScale, DrawHorizontalTicks, DrawVerticalTicks, ReadLabel, SkipField and SetPaletteEntry. Each takes a BinaryRecordReader from the Io namespace. The only place here that touches the stream directly is ReadLabel. It reads bytes until it meets an uppercase command letter or EscapeChar, then steps back one byte with Seek(-1L, SeekMode.Current) so the dispatcher sees that character again. The other handlers hand the reader on to helpers such as ReadNumber.

The need comes from the partial class. ParsePlotCommands, ReadPage, DrawText and the font and vector parsers in the other parts now take ToolkitModules.FileHandle. They pass that object straight into these handlers. As long as this file still expects BinaryRecordReader, the class does not build as one unit. So every handler signature here has to move to FileHandle. The seek in ReadLabel has to use FormatCapabilities.StreamPosition.CURRENT in place of PlotInputEnums.SeekMode.Current.

For imports, I replace the Io and PlotInputEnums usings with ToolkitModules and FormatCapabilities and write the short names FileHandle and StreamPosition. One sibling file uses a using alias, and another spells out fully qualified names. Either would work here, but plain namespace imports match the style this file already uses and keep the signatures short. I won't add an adapter that wraps FileHandle in the old reader interface. Everything around this file is moving directly, and a wrapper would only leave two stream types alive in the same parser. I do need to check that pulling ToolkitModules and FormatCapabilities in next to ImageGear.Vector, Dwf and App.Strings doesn't bring in a clashing name. Any clash would show up at compile time rather than as a change in behaviour.

Behaviour has to stay the same. The key spot is ReadLabel's one-byte rewind. A relative seek of -1 must mean the same thing on the new handle as it did on the old reader: after it, the next byte read is the command letter or escape that ended the field. If FileHandle gave CURRENT a different meaning, or buffered so that a backward seek behaved differently, the dispatcher would silently drop command letters. So I'll confirm that ReadByte followed by Seek(-1, CURRENT) lands where it did before. I also need to check that ReadNumber and the other shared helpers these handlers call already accept FileHandle. ReadPenSpacing, for example, compares ReadNumber's result with 2. If any helper still takes the old reader, it has to move too.

Outside this file, every remaining caller and every other partial handler that still names BinaryRecordReader or SeekMode has to be converted in the same pass. Otherwise the build breaks. A project-wide search for those two names should come back empty before I'm done.

For tests, I'd pin down ReadLabel's stopping rule. Feed it a label followed by an uppercase command and check that the next byte read is that command letter. Do the same with an escape byte. I'd also run a short HPGL sample through ParsePlotCommands that exercises IP/SC-style scaling, a polygon fill and a label, and compare the produced entities and positions against output captured before the move. That would catch any difference in how the new handle reads numbers or seeks.